In the mixing scene, tapping the spoon after the bottles have been poured does not reliably stop it. The checks that run every frame after a bottle's animation passes 90% keep treating the spoon as waiting for its tap, so the punch animation and the spoon's active state come back right after the tap. Once the spoon has been pressed it should stay disabled and stop animating for both selections.

Update checks each frame whether the bottle animators' normalizedTime is past 0.9f, under separate branches for GameManager.Instance.selected 0 and 1. Once that holds, it stays true, so the block requests the spoon's punch tween again every frame, and probably re-enables the spoon along with it. SpoonPressed disables the spoon's tk2dButton and destroys the iTween components on "spoon" and "spoon2". But nothing stops Update from running the same block on the next frame and undoing that work. The coroutine and the per-frame check disagree, and the per-frame check wins.

I could try to guard on the button's enabled state, but that state is exactly what the block probably toggles, so it can't serve as the signal. A private bool, isSpoonPressed, is simpler. SpoonPressed sets it as its very first statement, before any yield, so the flag is already in place for the next Update. Both the selected 0 and selected 1 branches need the guard, otherwise one selection still regresses. I also need to update the comment so it says the repetition ends when the spoon is pressed. The test should tap the spoon and then assert that "spoon" is no longer enabled. The existing checks on the water whirl and the bottle position should still pass afterwards.